In the notification fan-out, the query that finds the users to notify for a scope is stored in a variable called `users`, but it actually yields user IDs. That makes the following upsert loop misleading to read. The variable name should say what it holds, with no change in behaviour.

This method loads the `UserAuthorizationGroupMatch` rows for the scope and takes the distinct group IDs. It then builds a query that joins `_userRepository.Table` with the authorization group table on `UserAuthorizationGroupID`. The loop iterates that query as `userId`, so each element is an ID, yet the collection is named `users`. Anyone reading the upsert that follows, which keeps one row per (UserID, Path, Subject, Message) and bumps RepeatCount and PreviousDates, could reasonably expect user entities there.

I'll rename the query variable to `userIds` and update the foreach that consumes it. The query, the join and the upsert stay exactly as they are, so nothing else in this method needs to change. It's worth checking whether any other references to `users` appear later in the method, since the compiler will flag them anyway. This is a pure rename, so no new test is needed. Existing tests covering repeat notifications for the same user should keep passing.